The geometry tests depend on the length tolerance stored in the preferences, but they never set up program state themselves. Their results therefore hinge on whatever another test happened to configure, or on the order the tests run in. They should get a known state every time. The misleading comment in the L-shape split test also needs correcting.

The point-position checks in GeometrieTests read the length tolerance from the preferences. The class does not prepare that state at all. Other test classes, such as those for bar groups, preferences, input fields and language texts, run in the Programmzustand collection and call Programmzustand.Herstellen. Those tests share mutable global state, so without the collection attribute xunit could run GeometrieTests in parallel with them, or before any state exists. I'll put the class in the same collection and call Herstellen from the constructor. That follows what StabgruppeTests and SuperComboTests already do, rather than setting the tolerance by hand in each test, which would duplicate the setup and drift from it.

The comment in LFormWirdAmEinspringendenKnotenWaagerechtGeteilt is muddled. It talks about node 3 at (2, 4) and then calls node 2 the reentrant corner. In fact index 3 is (2, 2), which is the node TeilenAm(3, …) splits at, so the comment should say that. I'll also switch the polygon literal to an explicit Punkt array initializer. The test should still get two parts from that split, and the suite should now pass the same way whether it runs alone or in any order.